The earnings view model names its helper for filling the earnings list `GetRiderDetails`. That is misleading, because the helper walks the earning detail entries and has nothing to do with rider data. Rename it so the name says what it does and readers are not misled.

Right now, after the earnings are loaded, the code calls `GetRiderDetails(earnings)`, but only when `EarningDetailsList` is not null. The method loops over each `EarningDetails` and appends to `EarningsList` and the total. Nothing in it touches a rider, so the name points readers the wrong way. `GetEarningDetails` matches the type it iterates and the list it feeds. The rename is purely about naming: the null guard, the loop and the append-without-clearing behaviour all stay as they are. The doc comment already warns that calling it twice duplicates entries, and it still holds.

The method is private, so the only call site to update should be the one in the load block. I'd still search the project for any other use of the old name. Related naming cleanups in other view models go along with this one. Nothing new needs testing. Existing behaviour checks, such as a null detail list leaving `EarningsList` empty, should keep passing.